The COBOL-to-Ruby conversion code has many temporary variables that serve no purpose. Some values are assigned once and copied straight into another variable. Some locals are declared but never used. Header and footer lines are built by assigning a string and then writing it. One return code is computed by adding one to zero. This makes the emitter routines hard to read and review, and it hides the lines that actually do work. I want these spots simplified. The generated output files and the return values of the write routines must stay exactly as they are today.

This is a readability cleanup, not a behaviour change, so my goal is that every emitted byte and every return value stays the same. The pattern repeats across the file. A value is computed into a scratch variable such as `del`, `syor`, `str`, `s` or `sts`, and then copied into the variable that matters or passed straight to `WriteLine`. Several locals also only serve as scratch: `str` and `s` in `Ftext_h`, and `arr2` and `arr3` in `perl_var_val`. The fix is to write the value directly where it is consumed and drop the declarations that no longer have a use.

In `Ftext_h` most of the noise is the header block written to `cobtophp_wot.txt` and the `def Main()` / `Connect()` / `UnConnect()` / `end` scaffolding. Each line is assigned to `str` and then written. I pass the literals straight to `sw2.WriteLine` and `sw.WriteLine`. The one computed header line joins `"load '"`, `file` with `.rb` removed, and `"_dd.rb';"`. I fold that into a single expression built in the same order, so the text is the same. The `"   #exit"` branch writes the literal directly and then still does `continue`. The two `cstr="" ; cstr=cstr.PadLeft(...)` pairs become `"".PadLeft(...)`, which gives the same run of spaces for the same width, including zero. I leave the trailing `" \r\nMain();"` literal exactly as it is, embedded CRLF and all.

Two places need care beyond a mechanical edit. In the routine around the `arr1` join, `syor` currently receives the joined string before it is copied to `sx`. I need to confirm that `syor` is a plain local at that point and not a ref parameter. If the caller could observe it, dropping that assignment would change behaviour. The function ends right after, so as a local it is dead. Likewise, removing the declaration of `del` in the first routine is only valid if nothing later reads it. The compiler will catch that if I'm wrong.

In `perl_var_val` I take the first element of splitting `arr[1]` on `"_^"` with `StringSplitOptions.None` in one expression. The separator and options are the same, and the first element always exists after a split, so the result does not change. The `IndexOf("_^")` guard and the `else` branch using `arr[1]` stay as they are.

For the writers, `Fwrite` can return the results of `Fwrite_f` and `Fwrite_h` directly instead of through `sts`. It still returns 0 when `Out_F` is neither `"file"` nor `"hash"`. In `Fwrite_f`, `sts` starts at 0 and is incremented once with no other path touching it, so it always returns 1. I make that literal. The lazy open of `Out_F_sw`, the quote escaping, the `~` replacement and the write itself stay in place and in order.

Nothing outside this file should need to change, since no signatures change. A test should pin down the generated Ruby file byte for byte for a sample input that reaches the key paths. That means at least one table in `ProgramState.Htabl`, so the Connect/UnConnect wrapping and table-name lines appear, plus an `//exit` line, labels ending in `:`, and nested indentation. It should also check that the header's `_dd.rb` load line is derived from the file name correctly. Finally, it should check that `Fwrite` returns 1 in file mode and 0 for an unknown `Out_F`.